A knight who is leaving the Knight company should keep their knight-area home only if a living family member who shares that home is still in the Knight company. Right now the rule looks at the leaving knight's own company, not the relative's, so departing knights lose or keep homes wrongly.

When a knight reverts to a regular person and their HomeArea is a Knight-type area, the loop calls testKnightFamily and skips eviction if it returns true. testKnightFamily walks target.Familys.ListFamilys, looks up each living relative with WorldData.FindLifeHuman, and checks that the relative is non-null and shares target.HomeArea. The last condition, though, compares HumanData.Group.Knight against target.Company. It should compare against checkMain.Company. So the answer turns on the leaving person's own company, which is probably no longer Knight by this point because ChangeToPeople has just been called. I can't confirm from here what ChangeToPeople sets. The test ignores whether the relative is a knight.

The fix is to check checkMain.Company, and to reword the comment so it clearly says it is the family member who must still be a knight. Edge cases: a relative with the same home who is not a knight should no longer protect the home, and a dead relative is still skipped through the null check. A test should cover both of those and the positive case.